In the slots window's opening code, the background rect is kept in a local called "shineBagTransform", even though it is found as "AniBg". The name misleads readers. It should match the object it refers to, with no change to behaviour, as part of a wider cleanup of unclear names in the slots feature.

When the slots window opens, it sets Time.timeScale to 0, finds the "AniBg" child under rootObj and casts it to RectTransform. It then zeroes the anchoredPosition and runs a DOAnchorPosX tween to -Screen.width over 0.3 seconds with From(), so the background slides in from one screen width to the left. SetUpdate(true) keeps the tween running while the time scale is 0. The problem is only the variable name. "shineBagTransform" suggests some unrelated shine or bag object, so anyone reading this has to check which object it really is. Renaming it to aniBg ties it directly to the lookup string.

This is a local rename with two uses, the position reset and the tween target. Nothing else in the file should need to change. The lookup string, tween duration, From() and SetUpdate stay exactly the same, and so does the empty OnComplete callback. There is no new behaviour to test. A quick check that the window still slides in while the game is paused is enough.